The move-up and move-down handlers in the toolbar drop-down item editor still cast entries from workingItems to ToolbarDropDownItem, although the collection probably already yields that type. These leftover casts add noise and should go, with reordering behaving exactly as before.

Both handlers read the neighbouring entry from workingItems, one at selectedIndex - 1 for moving up and one at selectedIndex + 1 for moving down, and cast it to ToolbarDropDownItem before using its Text to rebuild the list box entry. Since no other file changes, the declaration of workingItems in this file is probably already a strongly typed collection of ToolbarDropDownItem, which makes the explicit cast redundant. I still need to confirm that declaration: if it were an untyped list, dropping the cast would not compile.

I am only dropping the casts. I am not restructuring the swap logic, because the RemoveAt and Insert sequence on lstDropDownItems and the index arithmetic stay exactly as they are. Boundary handling on the first and last entries is unchanged too, since the indexing expressions are untouched. A test only needs to confirm that moving an item up or down still swaps both the list box text and the working collection order, including at the ends of the list.